OnCollisionEnter in Health_Manager declares a throwaway local float named a in each tag branch only to pass it to decreaseHealth. This makes the damage amounts harder to read at a glance. The wanted outcome is the same damage per tag with simpler, clearer code.

Right now each branch of OnCollisionEnter, for "bullet", "missile" and "rocket", declares a local a, gives it a value, and passes it straight into decreaseHealth. A reader has to follow a through each block to learn the amount. Passing the literals directly (0.05f, 1f, 0.3f) shows the damage right in the call. I am not pulling these into named constants or a tag-to-damage table here. This is a readability pass, and the same cleanup is going through other scripts, such as timer's temp and Gameinterfacecontroller's val.

Behavior has to stay the same. The values stay the same, the branches stay separate ifs, and hittingFx is still instantiated before decreaseHealth for missiles and rockets, with no effect for bullets. A test only needs to check that each tag still removes its existing amount and that the effect spawns as it does now.